The settings classes make every caller pass the `optional` flag to `LoadFromXml` and a parent-id list to `Validate`, even in the usual strict case. Callers should be able to write just `LoadFromXml(xn)` and `Validate()`, with the same behavior across all settings sections.

Right now `FolderSettings.LoadFromXml(XmlNode, bool optional)` and `Validate(List<Guid> parentIds)` both require every argument. The database, license, logging, archive-purge and main-error-handling settings have the same shape. I want `optional` to default to false, which keeps the strict "error when an item is missing" behavior. I want `parentIds` to default to null. I prefer default values over extra overloads: there are fewer members per class, and every class gets the same pattern. The catch is that `Validate` is virtual. Defaults are bound to the static type at compile time, so any override should declare the same `= null`. The `Validate` bodies also need a look to confirm they cope with a null list. I also need to check whether calls made through `ISettingsObject` still require both arguments.

The `ConfigurationMetadata` name may become ambiguous inside `Brateria.Enterprise.Core.Settings` now that `Brateria.Enterprise.Common.ConfigurationMetadata` is in use as a namespace. An explicit using-alias to that namespace probably settles this.

Tests should pin down three things:
- `LoadFromXml(xn)` behaves exactly like `LoadFromXml(xn, false)`.
- A missing item still reports an error.
- `Validate()` matches `Validate(null)`.